The EEGStudio UI tests carry casts that the compiler no longer needs. One example is wrapping every OnPage lookup in (Control) before reading Text or Visible. These casts clutter the tests and hide what they check. The wanted outcome is test code that reads plainly, with the same test behaviour and nothing else changed.

In the montage options setup and the IP address dialog test, every result of OnPage(page, name) is cast to Control before its Text is set or its Visible is read. The cast only makes sense if OnPage returns something looser than Control. It probably already returns Control, or a subtype of it, so the casts are redundant. I should confirm OnPage's return type before dropping them, because if it returns object the code stops compiling. The same kind of clean-up applies elsewhere in the test projects, such as casts on channels, parameter objects and an int cast on GetViewX().Value. Those are being handled alongside this one, so here I touch only the OnPage sites.

I am not rewriting the reflection-based calls like the ButtonAdd GetValue or the OKButton_Click invocation. The ButtonAdd cast is needed because GetValue returns object, and the OKButton_Click invocation carries no cast at all. Behaviour must not change. The existing tests should still pass unchanged: the montage name set to "Mine", and the warning label visible after entering "192.168.001.300". No new test is needed.